Switching to a store whose database cannot be opened leaves the program without a working connection. The current connection is thrown away even though the new one failed. A failed switch should keep the store that is already open and still report the failure.

Right now this routine builds a connection string for pStore by replacing the BHQ database name with pStore.DBName. It then assigns a new FitsConnection straight to goFC. gStoreID is updated only when IsOpen is true, but goFC is replaced either way, as the existing comment admits. So after a failed open, goFC is a dead connection while gStoreID still names the old store. Anything that queries through goFC afterwards breaks, and the two globals disagree. My fix is to open into a local lFC first and assign it to goFC and gStoreID together only if it is open. The return value comes from lFC.IsOpen. Restoring the old connection after a failure would be the other option, but that is clumsier.

I still need to check whether callers rely on goFC being the failed connection, probably none. Startup, where no prior connection exists, should also be looked at. The test should pick an unreachable store after a good one and assert that the function returns False, that gStoreID is unchanged, and that goFC still serves queries.